When a prop's animator state changes with a delay and then changes again before that delay has passed, the earlier delayed switch still fires afterwards. It overwrites the newer state, so a door can end up showing the wrong animation. A newer state change should always win, and a pending delayed change from earlier should never land after it.

Right now, for a non-start event, `AnimatorPropSkinComponentInPlay` applies the new animator state either at once (when `animationDelay` is 0) or by starting the `animatorAction` coroutine with the delay. On start, it also launches `animatorAction` when `needDelayOnStart` is set. Nothing keeps a handle to these coroutines. If state 2 (delayed) is set and state 3 (immediate) follows, 3's `SetInteger` runs first, and then the old coroutine wakes up and sets the animator back to 2's `animatorState`. That is the bug.

The least invasive fix is to store the coroutine returned by `StartCoroutine` in a field on both paths, start and non-start. At the top of the non-start branch, I stop that coroutine if it is non-null, before I apply or schedule the new state. Then one pending delayed action exists at most, and a newer change cancels it whether the newer change is immediate or delayed. I prefer this to stopping every coroutine on the component, which could kill unrelated work. I leave the handle in place after the coroutine finishes. Stopping a finished coroutine should be harmless in Unity, but that's worth confirming. The start path does not stop anything, since nothing runs before it.

To reproduce it, the door setup in the scene gives state 2 a 0.5f delay. The location test then sets door state 2 and, right away, 3, and asserts animator value 2 (state 3's `animatorState`) with sound7. It asserts again later, after other actions, that the door still reads 2, which shows the stale delayed switch never fired.